Exported IFC files are wrong in two places. Direction records are probably written with the end-of-record terminator appended twice, once by the direction's own STPData and again by whatever writes the record, which gives invalid STEP lines. Edges read their geometry through a vertex accessor that should not be used there. Directions must be written as a clean record, and edges must build their line from the vertices' 3D coordinates.

The direction entity's STPData builds the record from base.STPData(), then the rounded X, Y and (when Direction3d.IsValid) Z components in brackets, and finally adds EOD. I believe the code that writes each record already adds the terminator, so ending a direction with EOD would repeat it. I still need to check how the other STPData overrides and the writer handle EOD before I rely on that. The fix is to stop the string at the closing bracket in both the 3D and the 2D branch. Both branches need it, because 2D directions are written the same way. The rounding to 8 places and the Options.toString formatting stay the same.

In the edge class, GetLine casts the entities at StartIndex and EndIndex to IfcVertexPoint and reads their point member. I want the Line built from the vertex's stored 3D coordinate, _Pt3d, so it uses the actual Point3d and not whatever point returns. I can't yet say what the difference between the two is, so that needs a look. The cast stays as the summary says: both indices must be IfcVertexPoint or it throws. getCurve and getGeom inherit the fix. A test should write a 3D and a 2D direction and check that each line ends in exactly one terminator. A second test should check that an edge's GetLine end points match its vertices' coordinates.